The PlayMaker actions that pick random points inside a unit circle or unit sphere store the result in a field named `hitPoint`. No raycast or hit is involved, so the name misleads. The sphere action also uses circle-based names for its method and its origin variable. The names should describe a random point and the shape actually used. Behaviour must stay exactly the same.

The circle action adds the transform's x and y to `circlePosition`, then offsets that by `Random.insideUnitCircle` scaled by `Multiplier`. It keeps the result in a private Vector2 `hitPoint` and writes it to `storeVector2` and to `storeVector3`, where it widens to z = 0. The name `hitPoint` is probably left over from a raycast action and implies a collision that never happens. The sphere action copies the same naming and still calls its method `DoRandomInsideUnitCircle` and its origin `circlePosition`, even though it samples `insideUnitSphere` and adds z as well.

I am renaming the field to `randomPoint` in both actions. In the sphere action I also rename the method to `DoRandomInsideUnitSphere` and the local to `spherePosition`, and I update the calls in OnEnter and OnUpdate. These are private members, so the FSM-facing fields stay untouched and serialized data is unaffected. Because the math is unchanged, any test only needs to confirm that the outputs still fall within `Multiplier` of the origin.